The scouting test only checks that a single scout sent on a single mission moves out, waits and finishes it. Nothing covers two scouts on different missions at once, or the rule that a scout sent with `cancelBlocked: true` cannot be pulled off its mission by a later `SendToMission` call. That rule is easy to break silently, and a broken one would let the player reassign a scout in the middle of a mission. The test should cover both missions completing in order, the blocked scout keeping its mission, and the block being lifted once the mission is over.

The current test places a scout tent, an admission tent and a dummy scout spot, builds the map, creates one `scout_t1` actor, unlocks `farm_scout` and sends the scout through `AIBehaviourScoutingLoop.SendToMission`. It then steps `PlayerLoop` in 10-second slices, up to 30 times, until `OnFinish` fires, and checks that the single recorded start and finish were both `farm_scout`. Along the way it logs the tent's behaviour type and `OnStart.lastParam`, which look like leftover diagnostics. The tent reference is kept only for that log.

The gap is concurrency and blocking. `SendToMission` takes a `cancelBlocked` argument, and the scout side data has `CurrentMission` and `Uncancellable`, but no test uses any of them. If reassignment of a blocked scout stopped being refused, or if the flag stayed set after the mission ended and left the scout stuck, nothing would catch it. I'd rather extend this test than write a separate one, because the expensive setup of buildings, map and a prefab is exactly what a second scenario needs too.

I'll create two scouts and unlock a second mission, `mill_scout`, whose last constructor argument is 20 instead of 1. That argument is probably the duration or distance. Either way the two missions should finish at different times, so the order of finishes is deterministic. The single strings for start and finish become lists. The first scout goes to `farm_scout`. The second goes to `mill_scout` with `cancelBlocked: true`, and then I try to send it to `farm_scout` again. The expected outcome is that only two starts are recorded, `farm_scout` then `mill_scout`, and that the second scout's `CurrentMission` is still `mill_scout`. Checking the start list right away, before any simulation runs, pins down that `OnStart` fires synchronously and that the refused reassignment fires nothing.

The loop condition changes to stop once two finishes are recorded. The 30×10-second cap stays. I'm assuming the longer mission fits inside 300 simulated seconds, and if it does not, the finish assertion will show it clearly. I'll keep one log line per step that reports both scouts' behaviour and part names plus the finished list, because that is what I'd need to diagnose a timeout. The tent and `lastParam` logs go, and with them the `tent` local.

After the loop I assert that the finish order is `farm_scout` then `mill_scout`, and that `GlobalMapManager.IsMissionFinished` is true for both. I also assert that `Uncancellable` on the second scout is false again, so the block is tied to the mission's lifetime and not left behind. The handlers are unsubscribed before the finish assertions as they are now, so a failing finish assert doesn't leak subscriptions into other tests.

One edge case needs a look. The refused second `SendToMission` must not unlock, queue or partially start `farm_scout` again for the second scout. If it did, a third start or finish would show up in the lists and the exact sequence comparisons would fail, which is the behaviour I want pinned. I should also confirm that both scouts can leave from the same tent at the same time without blocking each other. The production code isn't changing, so whether this passes depends entirely on the existing blocking logic. The test is renamed to say it covers multiple scouts and a blocked scout keeping its mission.